A counted FOR loop prints incorrectly. When a loop has a STEP part, its value is glued straight onto the TO expression with no keyword, so "For i = 1 To 10 Step 2" comes out as "FOR i = 1 TO 102". The printed text should read "FOR i = 1 TO 10 STEP 2", and with no step it should stay "FOR i = 1 TO 10". Token lookup on a FOR node also never searches the TO expression, so a token there cannot be found through the loop. It should be found like the FROM and STEP parts.

Right now ForStatement.ToString builds the counted form from the identifier, " = ", Expression, " TO ", ToExpression, and then OptionalExpresssion with nothing in between. The step value lands right after the TO bound, and the STEP keyword never appears. The comment in the constructor even says this: the step is appended directly after the TO expression. The For Each branch is fine and I'm leaving it alone.

I could make the Optional wrapper print its own " STEP " prefix. But Optional<Expression> is a general wrapper and is probably used elsewhere, so the keyword belongs in ForStatement. I'll print " STEP " followed by the optional only when OptionalExpresssion is non-null and its Value is non-null. That handles the edge case where the parser hands over an Optional with no value inside. In that case the keyword must not show up with nothing after it. With no step, the output stays "FOR i = 1 TO 10", then the newline, the body and " NEXT ". I'll also update the comments in the constructor and in ToString so they describe the new output.

FindToken has the same kind of gap. It checks the node itself, Expression, Ident and OptionalExpresssion, both by identity through IsTokenTheSame and by recursing with FindToken. ToExpression is never touched, and the doc comment above the method says exactly that. I'll add ToExpression to both passes, between Ident and OptionalExpresssion, using the same null guards. Then I'll drop the doc comment, since it would no longer be true.

For tests, a ForStatement with bounds 1 and 10, a step of 2 and no body should print "FOR i = 1 TO 10 STEP 2" followed by a newline, " NEXT " and a newline. Passing null for the step should print the same line without STEP. The existing test that expects null when looking up a token inside the TO expression currently records the bug. It should instead assert that the very same inner token comes back.